In the one-shot scene load mode, every recorded object is reloaded, including those on layer 31, which should be left out. A scene made up only of such objects also never reports that it is done. Loading should skip these objects and finish correctly either way.

In the `SceneLoadMode.Once` branch, when `is_load_all` is false, the code loops over all of `original_scene_data` and calls `LoadGameObject` on each entry, flagging the last one. It then resets `loaded_count` to 0, sets `need_load_count` to the full list size, and hard-codes `is_done = false`. Nothing filters out entries whose `gameObject.layer` is 31, so those objects get reloaded too. I want to filter with `FindAll` on `layer != 31` first. That keeps the loop and the counts working on the same list, so the "last item" flag and `need_load_count` stay consistent. Skipping with a `continue` inside the original loop would leave the last-index check and the count tied to the unfiltered list.

Filtering makes an empty list possible. If nothing is left and `is_done` is still forced to false, nothing will ever complete the load, because no `LoadGameObject` call flags a last item. So I set `is_done` from whether `need_load_count` is at most zero. A test should cover three cases: a mix of layer-31 and other objects, where only the others load and `need_load_count` matches them; a scene with only layer-31 objects, which should finish immediately; and a scene with no layer-31 objects, which should behave as it does now. Other load modes probably need the same check, which still needs a look.